In FindParametersForReport, the local variable that holds items[cnt].Path is called reportName, but it actually holds the report's full catalog path. That path is what gets passed to GetReportParameters. The misleading name invites confusion with a display name, so it should be renamed to reflect that it is a path.

FindParametersForReport takes the CatalogItem at index cnt and copies its Path into a local called reportName. It then passes that value to objRS.GetReportParameters along with a null historyID, forRendering set to false and null values. The variable always holds a path, never a bare name. A reader who sees reportName could assume the item's Name is being used, or later "fix" the code to pass Name, and that would probably break the lookup, since the call is given a catalog path. I'll rename the local to reportPath so the name matches what it holds.

This is a rename of a local only. The variable is used in its declaration, the assignment and the GetReportParameters call, and all three change together. Behavior, arguments and the try block stay identical, so no other file needs to change. No new test is needed beyond confirming that parameters still load for a report in a nested folder.